Under Mono, the licence activation/release dialog cannot be created: loading its animated loading image fails because the image path is built with a Windows backslash separator. The dialog should open normally on Mono, as it already does on Windows.

Today the constructor sets pctLoad.Image from Image.FromFile, passing RegInfo.getInsatllPath() concatenated with "res\\loading.gif". As the comment there says, it throws if the file is missing, so the dialog cannot be created at all. On Windows the backslash is fine. Under Mono, though, GDI+ opens the file natively, and MONO_IOMAP does not translate "\\" into "/" on that path. The result is a file-not-found, and the activation dialog never appears.

I will build the path with System.IO.Path.Combine over the install path, "res" and "loading.gif", so the platform separator is used. Combine also copes with an install path that does or does not end in a separator, and with an empty install path. The other loading forms build the same path, so they get the same fix. A test should construct this dialog on Mono with res/loading.gif in the working folder and check that pctLoad.Image is set.